During a disaster-recovery restore, the restore folder stays locked forever if anything throws while the diffgram frames are being downloaded or written. No later restore, or anything else, can use that folder until someone steps in by hand. The lock should be released whether the download succeeds or fails.

Right now the method calls WaitAll, which waits for the cloud and locks restoreFolder. It then creates the ___diffgrams___ folder, enqueues the restore frames, writes them locally and calls ClearCloudContainer. UnLockFolder is called only at the end of that sequence. Any exception in between skips the unlock, so the folder stays locked. That can come from EnsureFolder, EnqueueDisasterRecoveryRestoreFrames, the frame writes, or ClearCloudContainer itself. The fix is to wrap everything after WaitAll in try, up to and including ClearCloudContainer, and put UnLockFolder in finally.

WaitAll stays outside the try. It acquires the lock, and if it throws I probably shouldn't unlock a folder I never locked. The merge worker stays after the finally. It should run only on success, and on failure the exception propagates instead. I'll update the comment to say the lock is released on failure too. A test should make a frame write or ClearCloudContainer throw, then assert that the folder is unlocked, that the exception still propagates and that the merge never runs.